The static field that holds the connection-test callback is named `TextConnectionCallBack`, which reads like a typo for "Test" and does not match the `TestConnection` method that uses it. It should be renamed so the name says what it holds and matches the method. Behaviour must stay exactly the same.

`TestConnection` keeps the last non-null callback in the static field `TextConnectionCallBack`. It copies that field into `currentCallBack`, so a test that is already running still reports to the callback it started with. If the connection string is null or whitespace and a callback is stored, it calls that callback with false and "Der Connectionstring ist ungültig." and returns. The field name is probably a slip for "Test". It makes searching for the test callback harder and hides the link to `TestConnection`. I am renaming it to `TestConnectionCallBack` everywhere it is used.

The field is private static, so the rename should stay inside this class. I still need to check the rest of the file for other uses below the part I am editing, such as where `currentCallBack` is used after the test, and for any reflection that looks the field up by name. Logic, the message text and the order of the checks stay unchanged. A test should show that a callback passed once is reused by a later call without one, and that a whitespace connection string reports false to it.